There is no test for how a multiple-area objective behaves as it moves through its parts. Its displayed name should match the part that is currently active, change when that part is completed, and the objective should count as complete only once the last part is done. Without a regression test, a wrong name or an early or late completion can slip through unnoticed.

The test class already covers objective rules driven by `FrameLoop` and the `MissionJobsTests` helpers. None of its tests cover a `MultipleAreaObjective` that wraps other objectives through `objectivesDataAssets`. The behaviour I want to pin down is the sequencing. The wrapper's `ObjectiveName` should report the active sub-objective, and `IsObjectiveCompleted` should stay false until the final part finishes. Checking only the final state would miss a wrapper that keeps the first name, or one that completes after its first part.

The plan is to build two plain objectives with the existing helper, a `KillXEnemies` needing 1 kill and a `SurviveGivenTime` with `SurviveTime` 1. I pass their data assets into a `MultipleAreaObjective` with an `AreaRadius` of 5 and load that as the only objective. Before anything happens, the name should be "KillXEnemies". After `KillEnemy` and one `FrameLoop.Step`, the name should be "SurviveGivenTime" and the objective should not yet be complete. After `FrameLoop.Run(90)` it should be complete. That matches the 90-frame run the neighbouring test uses. I need no production changes, only the new test.